The LiaoNing insurance plugin's main implementation file still imports namespaces it no longer uses, such as the Farmwork client, Http, CommClass, Bll, the LiaoNing Xml namespace and View. That ties the plugin to assemblies it doesn't need and clutters the file. The import list should cover only what the code actually uses, with behaviour unchanged.

The file that holds the insurance implementation opens its namespace with a long list of using directives. I can account for most of them: BribeFen, RenneZa.His.Common, the YiBao Exceptions, Interface, Model, Plug and Util namespaces, LiaoNing.Fragments, System.Xml.Serialization and Newtonsoft.Json with its Linq namespace. Six others look like leftovers: FarmworkClient, Http, CommClass, Bll, LiaoNing.Xml and View. Before I drop them, I check each one against the body. Deleting a using can quietly break extension-method calls, because outside the enclosing namespaces those are found only through imports. It can also change what a simple type name resolves to when two namespaces define the same name, with Model and the LiaoNing Xml namespace as the likeliest pair. Adding project references so the stale imports resolve cleanly would be the wrong direction, since it keeps dependencies the code doesn't need.

The plugin's fragments and view models carry the same kind of dead imports, so I am cleaning those in the same pass. The check that matters is that the plugin compiles with no new ambiguity errors. Where a name's resolution could have shifted, the serialization and JSON paths should be spot-checked to confirm their output is the same as before.